Deleting the selected row from a grid removes the wrong record once the grid's display order differs from the underlying table's order, for example after the user sorts a column. The delete should always remove the row the user actually selected, whatever order the grid shows.

Right now the delete handler removes a row with Tables[wrk].Rows.RemoveAt(Grids[wrk].SelectedIndex). The existing comment admits this relies on the grid's order matching the table's order. SelectedIndex is a position in the view, and the view can be sorted, so after a sort the index points at some other DataRow in the table. The selected item, par, is already available and is a DataRowView. Its Row property is exactly the DataRow to delete, so Rows.Remove on that row takes away the right record no matter how the view is ordered. Looking up the index through some mapping would be clumsier and could still break.

The rest of the handler stays as it is. It saves ptr, rebinds a new DataView, and then selects either the first row or the previous one. After a sort ptr is still a view index, so the new selection lands roughly near the old one. Rebinding probably drops the sort, though, which is worth checking. The cast assumes par is always a DataRowView, and it probably is when the grid is bound to a DataView. A test should sort the grid, delete a selected row, and then assert that exactly that record is gone from Tables[wrk].